The Arquitecte and Dibuixat dropdowns in the layout panel do not bind properly to the metadata DTO. The binding is given the dropdown's current selected key where the name of the property to bind belongs. Both dropdowns should stay in sync with `MetadataDTO` in both directions.

Both factory methods call `dropdown.Bind<string>(dropdown.SelectedKey, MainView.Instance.MetadataDTO, ...)`. The first argument should be the name of the control property to bind. Instead it passes whatever `SelectedKey` holds when the method runs, which is probably null or some arbitrary key right after construction. So the binding targets a property that does not exist, or fails outright. The Arquitecte dropdown only works because, as its comment says, it sets the DTO value itself when the selection changes. Loading a DTO value back into the control probably never happens.

I could write the literal "SelectedKey", but `nameof(dropdown.SelectedKey)` gives the same string and breaks the build if the property is renamed. That is exactly the risk the comment warns about for the DTO side. The DTO member names "Arquitecte" and "Dibuixat" stay as strings here, so that fragility remains, and the comments still describe it correctly. A test should set each DTO property and check that the matching dropdown's `SelectedKey` follows. It should also change the selection and check that the DTO updates.